The finance confirmation page for asset transactions lists every boss-approved transaction that finance has not yet confirmed, including loans and gifts. Finance takes no payment for those, so they only clutter the list. The page should list only approved rents and sales.

At present `LoadFinanceUnconfirmedTransactions` filters on `Boss_Confirmation = 1 AND Finance_Confirmation IS NULL` only. Every approved transaction reaches finance whatever its `Transaction_Type`. I will narrow the query in the controller to types 3 and 4, the rents and sales, rather than hiding rows in the page's code-behind. That keeps the rule beside the other transaction queries, and any other caller of this method gets the same list. I will update the summary comment so it says why only those kinds appear.

One point I want to check is whether a later step, such as the store keeper's, waits on `Finance_Confirmation` for loans and gifts. If it does, those would now be stuck, so that flow still needs a look.

The test should create one boss-approved transaction of each kind 1 through 4 for the same item type. It then opens the finance page and asserts that an option is rendered for kinds 3 and 4 only, and that none is rendered for 1 and 2.